Some behaviour tests don't check enough. The destroyer test only checks the ship once, after all three hits. So it can't tell whether the ship survives the earlier hits or goes down on the first. The gizmo test doesn't cover an always-shown path with a single point drawing nothing. The tests should pin down both of these.

Right now the destroyer test calls SROptions.Current.Health_DecreaseHealth three times in a row and advances one frame at the end. Then it asserts the ship is gone. That passes even if the first decrease already destroys the ship, so it says little about when the ship dies. I'll put a brace block around the loop body. Each pass will assert the ship still exists, decrease health, then run Frames(1), so destruction is checked frame by frame. The ship has to survive the hits before the third and be gone after the last frame.

For the EnemyPath gizmos, only the selected-drawing case is checked with a one-point path. I'll add the matching OnDrawGizmos case, using ShowGizmosAlways set to true and one point, and expect empty output. That way the single-point guard is pinned for the always-drawn route as well. The panel and offer tests nearby are being tightened in the same spirit.